The way TracepointCache finds its folders is hard to read and easy to get wrong. It uses the single-letter members `c` and `s` on the project context, and the static helper `ProjectInfo2.i`. No reader can tell that the cache goes in the build directory and the TraceReports folder under the project folder. Accessing these locations should read plainly and say what it does. Where the folders end up should stay exactly as it is.

TracepointCache has two factory methods. The context-based one takes the cache directory from `((ProjectInfo2) context).c` and the report root from `context.s`. The settings-based one calls `ProjectInfo2.i(settings, projectInfo, true)`. From how they are used, `c` is probably the build directory, `s` the project folder, and `i` the static helper that works out the build directory from settings and project info. The comment just above says the same thing about which folder is preferred. The opaque names mean each caller has to check those facts again. In other files the same properties are being moved to `BuildDirectory` and `ProjectFolder`, so I switch these call sites to the readable members. I don't add local aliases in this file.

Nothing in the behaviour should change. The null-coalescing fallback to `fallbackDirectory` stays, and so do the two distinct exception messages for cache and report directories. The report path is still combined with "TraceReports". The `PathUtils.GetDirectoryName(settings.SavedFileName)` branch needs no edit. I have to be sure `BuildDirectory` and `GetBuildDirectory` return the same values as `c` and `i` did, including null where they returned null, or the fallback paths would shift. A test should check that both factories give the same report and cache directories as before, with and without a fallback directory.